The whiteboard toolbar currently behaves in two ways, depending on the flag passed to its constructor. Without the annotation flag it hides the mouse and laser buttons and resets to the pencil. With the flag it shows them and resets to the mouse. The toolbar is probably only used over a shared screen now, so the second mode is dead weight. It should always offer mouse and laser, and a reset should always return to the mouse, red, and the thinnest line.

Today the constructor stores `isAnnotation` in `m_isAnnotation` and collapses `mouseBtn` and `laserBtn` when it is false. `Reset` then picks `CommandType.Mouse` or `CommandType.Pencil` from that field and checks `mouseBtn` or `pencilBtn` to match. That branching is the only use of `m_isAnnotation`. I am dropping the field, the visibility code and both branches, so `Reset` always sets `m_tool` to Mouse, checks `mouseBtn`, keeps red and `Thickness1`, and raises `ButtonClicked` with Mouse. The doc comment on `Reset` needs to lose its "over a shared screen" condition. I am keeping the constructor's `bool isAnnotation` parameter so callers compile unchanged. It is now unused, and removing it is a separate caller-wide cleanup. This goes along with trimming unused selection and update helpers from `VideoControl`.

One risk is that I no longer set `pencilBtn.IsChecked` to false explicitly. That is correct only if the tool buttons share a radio group, so checking `mouseBtn` clears the pencil. The markup still needs a look to confirm this. I should also check that every `ButtonClicked` listener accepts Mouse as the starting tool, including any caller that passes false. A test should construct the toolbar with both flag values and assert three things: mouse and laser are visible, `Reset` leaves only `mouseBtn` checked alongside red and thickness 1, and the event carries `CommandType.Mouse`.